The update-job tests pass exported XMI files around as raw byte arrays. Every edit reloads the bytes into an XML document through a private helper, applies a callback that looks up elements by xmi id, and saves back to bytes. The tests also rebuild a memory stream by hand for every job call and borrow the id helper from another test class. Other test classes handle the same files in their own ad hoc ways. I want these tests to hold the exported file as one editable object, change entities directly and pass it to the jobs, so each test reads as plain steps.

Today these tests get their files from `ExportProject` and `ExportAtReplicationPoint`, which return `byte[]`. `ExportProject` wraps `XmiFile.Write(...)` and then throws the `XmiFile` away by returning `.Content`. Any change to the file goes through `Edit(byte[], Action<Func<string, XElement>>)`. That helper loads an `XDocument`, hands the callback a finder that picks the single descendant whose `xmi:id` matches, saves the document to a new stream and returns its bytes. Every job call then wraps the bytes in `new MemoryStream(file)`. The organization test even builds an `XmiFile` and unwraps it straight back to `Content` to feed `Edit`. The friction is unnecessary: a support type already holds a parsed document and can find entities with `Entity`. These tests simply do not use it.

So I want the tests to keep the `XmiFile` itself. `ExportProject`, `ExportAtReplicationPoint`, `ChangeBothSides` and `FindDifferenceToProject` should take or return `XmiFile`, and edits become direct calls such as `file.Entity(Id(...)).SetAttributeValue(...)`. The nested lambdas then turn into flat statements. For handing the file to a job, I prefer a method on `XmiFile` that produces a fresh stream from its document. Building it inline at each call site would only move the same code around. Another test class currently does `new MemoryStream(Encoding.UTF8.GetBytes(file.Document.ToString()))`, which is the kind of duplication I want to end.

The id helper goes the same way. The private `Id(IElement)` here only forwards to `ExportJobTests.Id`, and the other test classes reach into `ExportJobTests` as well. An `Id` on `XmiFile`, brought in with `using static EntitiesExportImportTests.Support.XmiFile`, lets these tests keep writing `Id(sample.Activities[1])` unchanged. The private forwarder can then go, along with `Edit` and the `System.IO` import.

The stream method has to serialize the current `Document`, not the original `Content`. Otherwise every edit is silently lost, and the tests that edit would compare against an unedited file. `Content` probably stays the bytes from the export, and tests that pass `file.Content` unedited elsewhere still rely on that, so I leave it alone. Each call has to return a new stream positioned at the start, because one test hands the same file to `FindDifferenceToProject` and then to an update job. `Edit` wrote with `XDocument.Save`, which keeps an XML declaration. Saving the document the same way is probably closer to what the importer saw before than `ToString()`, but I still need to check how `XmiFile` loads and writes.

Edits now mutate the file in place, and the missing-reference test notices this. It used to derive a separate `dangling` copy from `file`; now it adds the `IElement_nowhere` reference to the same object after the first update. The resulting content is the same as before: the stub document, activity 2 pointing at it, and activity 3 pointing nowhere. So I drop the second variable. Copying a new element with `new XElement(file.Entity(...))` still makes a detached clone, so adding it to the parent does not disturb the lookup of the original. `Edit` used `Single`, so `Entity` should also fail on a missing or duplicate id. That still needs a look.

No assertion changes. The existing tests pin down the behaviour: the conflict keys, the restore result, and the values read back after `nhSession.Clear()`. If the stream method dropped edits, the merge tests expecting a duration of 99 or "SUB2" would fail, and so would the missing-reference test's `ImportException` mentioning `IElement_nowhere`. These tests therefore also check that the new method writes the current document.